The helper that maps a TreeViewItem container back to its data item only returns a result when that data item is itself a TreeViewItem. For the usual data-bound trees, with view models as items, it finds nothing. It should return whatever data item the container represents, at any nesting level, so callers get the real bound object.

Today the lookup asks treeView.ItemContainerGenerator.ItemFromContainer(container) for the item, then walks parent containers and asks each one's generator, and finally calls the recursive ItemFromContainer overload with parentContainer.Items. Each result is kept only when it pattern-matches "is TreeViewItem". In a bound tree the items are plain data objects, so every check fails and the method falls through without a result. The comment even admits the top-level return only happens for TreeViewItem data.

I'll switch to "is { }" so any non-null object counts. The catch is that ItemContainerGenerator.ItemFromContainer returns DependencyProperty.UnsetValue rather than null when the container doesn't belong to that generator. So both generator calls also need an explicit != UnsetValue check. Without it the top-level call would probably short-circuit on the sentinel and the nested search would never run. For the recursive overload a plain null check is enough, assuming it already returns null on a miss. That needs a look to confirm it never passes UnsetValue through. A test should bind a nested tree of plain objects and check that a deep container resolves to its own object, never UnsetValue.